Two things go wrong when new inbox mail is categorised and synced. First, if a mail has an Exchange recipient whose mailbox was deleted and no longer resolves, the recipient is not simply left out: the whole recipient result is thrown away, so the stored email loses its MailTo, which should still name the mailbox owner. Second, the lookup of "not yet processed" items does not reliably find mail that lacks the marker property. Both should work, so that mail from known contacts syncs correctly.

In the recipient-resolution code, the branch for a recipient that cannot be resolved does `return null`. That abandons every recipient gathered so far, and a single stale entry is enough to do it. A mailbox deleted from Exchange is an ordinary case, so one dead address should not cost the other recipients. I will change that branch to `continue`, which skips only the bad recipient. I want to skip it rather than fall back to its raw EX distinguished name, because a legacy DN in MailTo is of no use to the service. I still need to check how callers treat a null result, in case they rely on it meaning "unresolvable".

The unprocessed-items filter builds an `@SQL=` DASL restriction in which the property name, a schema URL ending in the uniqueID, is not wrapped in double quotes. Outlook expects quoted property names in DASL filters, so as written `Restrict` probably fails or matches nothing, and the surrounding try swallows the error. I will quote the name with doubled quotes inside the verbatim strings, keeping the same `IS NULL` test.

In the existing receive test, I will give the Carol mail an extra EX recipient that points at a gone mailbox and save it. I will then assert three things: `GetUnprocessedItems` on the Outlook inbox returns both new items before any sync, the stored email's MailTo equals `AddInHost.Username`, and the contact categorisation still happens. The Outlook-model inbox is now needed twice, so I will factor it into a small helper next to the existing Redemption `Inbox()` helper.